The rounding checks for MathUtil.DivRound and MathUtil.DivPercent sit in their own test method, DivisionsRoundHalfUp, and call them by the fully qualified PRIVEMEX.Libs name. That is out of step with how the rest of ServicesTests is organised. Fold these assertions into the existing services test, next to the other small utility checks, and use the short name. The checks themselves should not get any weaker.

Right now DivisionsRoundHalfUp is a separate [Fact] in ServicesTests. It asserts that DivRound(8, 3), DivRound(5, 2) and DivRound(7, 3) give 3, 3 and 2, and that DivPercent(2, 3) and DivPercent(1, 3) give 67 and 33. Each call is written as PRIVEMEX.Libs.MathUtil. The larger test above it already runs a sequence of quick utility assertions, such as the Security reset-link round trip and CanCacheUtil.LoadCachedAutoScores. I'd rather these division checks live in that same sequence than keep a one-off method with verbose names.

I plan to put them right after the Assert.Empty(person.CacheCanScoreTs) line, with a short comment saying divisions round in the middle, and then delete the standalone method. Using plain MathUtil depends on the file already importing PRIVEMEX.Libs. That probably holds given the other unqualified utility types it uses, but I'll confirm it compiles. The expected tuples stay exactly the same, so the half-up case 5/2 → 3, the round-down case 7/3 → 2 and the two percentages are still covered. One tradeoff is that a rounding regression will now fail the combined test instead of its own named test. That's acceptable because the assertion messages still point at the tuple.